The bottom keypad toolbar decides whether to open or close at the end of a pan using the offset from when the pan began, not how far it was dragged. So a drag often snaps the wrong way. The open/close choice should follow the actual drag distance.

In KeyPadBottomToolbar_PanUpdated, the toolbar's TranslationY follows e.TotalY while the drag runs. But lastPanY, which the Completed branch uses to pick open or closed, is only set when the pan starts. So the decision rests on a stale starting value, and the drag distance is ignored. That is why the toolbar snaps against the direction of the drag. The doc comment even states this behaviour.

The smallest fix is to record e.TotalY into lastPanY on every Running update. Then the Completed branch sees the last dragged distance. I should not read TotalY inside Completed, because on some platforms TotalY is probably zero there, and that is why a running value is kept. I have to check that the Started branch still resets lastPanY, so a new pan does not reuse the previous drag. A tap with no Running events would keep that reset value. I will update the summary comment to match.

A test should drag the toolbar past the threshold in each direction and check that it ends open or closed to match. A drag that stays short should settle back where it started.